A few controls in the project use local and member names that are hard to read and sometimes misleading. In the asset tree's double-click handler, the selected item is held in a local called `tv`, the same name as the tree view itself. Readers have to stop and work out which one `tv.Tag` refers to. The file-system watcher field and its handler use a cryptic `_sw` prefix. The comms panel has names like `tmr`, `neww`, `cmp` and `res`. Please give these clear, descriptive names so the code is easier to follow. Behaviour must not change at all.

When an item in the tree is double-clicked, `tv_MouseDoubleClick` casts `this.tv.SelectedItem` to a `TreeViewItem` and stores it in a local also called `tv`. After that line, every `tv` in the method means the selected item, not the control. The `this.` qualifier on the first line is the only hint. The handler checks whether the tag string contains ".txt", ".ani" or ".nsl". For each match it finds the ancestor `Window` and, if that window is an `IAppHost`, calls `AddScript`, `AddAnimation` or `AddNineSlice`. Finally it writes the tag to the console. The member names are the other problem. The `FileSystemWatcher` field `_sw` and its handler `_sw_Changed` say nothing about what they are. The field is created on `asset.AssetRoot` and hooked to Changed, Created, Deleted and Renamed.

I am keeping this to renames only. I rename the local to `selected`, the field to `_watcher` and the handler to `_watcher_Changed`. In the comms control I rename `tmr` to `control`, `old`/`neww` to `oldCanvas`/`newCanvas`, `cmp` to `provider`, and the `res` parameter of `BuildProperties` to `objectType`. The double-click handler also repeats the same window lookup three times. Folding those blocks together is tempting, but it is a separate change to control flow, and it would make this change harder to review as behaviour-neutral. I am leaving that structure as it is.

The renames need to be complete. All four event subscriptions have to point at the renamed handler. The dispose-and-recreate path that runs when the watcher already exists has to use the new field name, and so does the field declaration. A compiler error will catch any missed reference inside the class. I still want to search the project for `_sw_Changed` and for the old comms names, in case anything refers to them by string or from markup. The `BuildProperties` parameter is positional, so renaming it should not affect callers. I should still check that no caller passes it as a named argument `res:`.

No test should need new expectations, because nothing observable changes. The project must still build. Double-clicking a tree item whose tag contains ".txt", ".ani" or ".nsl" must still call the matching host method and log the tag. Adding, changing, renaming or deleting a file under the asset root must still refresh the tree through the watcher. In the comms panel, switching designer canvases must still move the selection-changed subscription from the old canvas to the new one.